Auto-saving does nothing today. The save entry point only throws a "not implemented" exception, so anything built in a world disappears once the player leaves it. Tray counters also fall back to their defaults, and a predefined world is never kept under the profile.

When the game auto-saves, it should write the active profile's selected level. That means every placed part, the parts those parts hold, and how many of each limited part the tray has given out. The profile and its inventory should be saved too, and when asked, a preview picture of the level.

Without an active profile, or when the profile says the level cannot be saved, nothing should happen.

At present `SaveLoadManager.AutoSave(bool savePreview)` throws `NotImplementedException`. Leaving build mode or going home therefore cannot persist the world. Loading already exists: it walks `levelData.parts` and hands each one to `PartCreator.Create` under `GameController.PartsGroup`. The save only has to produce a `LevelData` that round-trips through that loader.

I guard first on `UserProfileManager.ActiveProfile` being non-null and on `profile.CanSaveSelectedLevel()`. Then I call `OnWillSaveSelectedLevel()` before gathering anything. That hook is probably where a predefined world gets renamed to something like "1_LEVEL_1" in the profile, and the tests expect `levels[1]` to read that after a save.

For the parts, I walk the direct children of both `PartsGroup` and `VehiclesGroup`. I take only those with a `Part` and a `PartMover` that is not currently picked up, so a part mid-drag is not written at a bogus spot. `GetPartStateData(levelData)` is handed the level so that contained parts can register themselves in `containedObjects`.

The tray accounting comes next. For every part that has amounts in `PartDatabase`, I add a `PartAmountLevelMod` to `partAmountAdjustments`, then decrement it once per placed part. The count covers top-level parts and the `containedPart` of each contained object. I strip "Flipped" from prefab names so mirrored variants count against their base part. A dictionary keyed by prefab name keeps this linear and skips unlimited parts cleanly, rather than rescanning the category lists for each part.

After that I write the level with `WonderIO.SaveObject` under `GetSelectedLevelName()`. With `savePreview`, I also save a quarter-size PNG named with a `_PREVIEW` suffix. That needs `WonderIO.SaveImagePNG`, which is also unimplemented and has to write `fileName.png` and create its directory. The texture is blank for now, not a real capture. Finally I call `UpdateInventory()` and save the profile.

Tests should pin down several things. A built world reloads with the same names, positions and rotations, snap connections restored, and the tray counter correct. The preview file exists. A predefined world is saved under its new name, with the right part count and adjustments (-1 for one Curve4, 0 for an unused SwitchRight). With no profile, nothing is written.